BarrelManager uses vague names: a bool called bFlag and a local called emObj. Neither says what it holds. Readers have to trace OnExplosion to learn that one marks a barrel that has already gone off and the other is the spawned explosion effect. Rename both so the code explains itself, with no change in behaviour.

In OnExplosion, bFlag is the once-only guard. The first call sets it and returns early on later calls, so the flame, unparenting, overlap query, effect spawn and AIPlayer messaging each happen once. emObj is the instantiated explosion prefab, destroyed after 3 seconds. The names reveal none of this. I'm calling them exploded and explosionClone, which match what they represent. This is the same kind of cleanup as renaming temp, originTpAngle and whilteEagleActionFlag elsewhere.

bFlag is private, and emObj is local to the method. Nothing outside the class can reference either, so the rename stays inside this file. I still need to catch every use of bFlag in the class, including any in Start. Behaviour must stay identical: same guard, same 10-unit sphere, same 3-second destroy. A useful test calls OnExplosion twice and checks that only one explosion instance spawns and that AIPlayer colliders get a single message.